Every Rigidbody getter and setter block declares a local flag that is always true and then compares its test result against it, which adds noise without adding meaning. The checks should read directly while keeping each block's behaviour exactly as it is today.

Today In() sets hasRigidbody to true, casts RigidbodyIn.Value with as, and sends null, wrong-typed or destroyed inputs to the Error trigger before returning. Only then does it check testRigidbody == hasRigidbody and write massOut from asRigidbody.mass. testRigidbody is probably a bool taken from the null test, since comparing it to a bool compiles. If so, comparing it to a constant true is the same as testing it on its own. I drop the local and write if(testRigidbody). I am not adding a negation or restructuring the branches. The early return already covers the failure case, so the condition stays only as a guard.

The same pattern appears in the sibling blocks for constraints, useGravity, freezeRotation, isKinematic, inertia values, centre of mass and the setters. They all get the identical edit so they stay consistent. I still need to check whether the remaining blocks carry the flag too. A test should confirm that a live Rigidbody still writes the boxed mass and fires the default trigger, and that null, wrong-typed and destroyed inputs still fire Error without writing anything.